A few spots in the terrain manager and the score code have leftover clutter. Some locals are computed and never read: a tiles-high count in the UV update, and a pixels-per-tile pair in the per-frame mesh update. Several expressions also carry explicit casts that do nothing, such as int-to-float casts on arguments to Vector2 or Vector3, or an int cast on a division that is already int. These add compiler warnings and noise and make the arithmetic harder to read. Please tidy them up. Vertex positions, camera start, gib spawn points and scoring must not change in any way.

Right now the mesh builder fills each quad's four vertices with calls like new Vector3((float)iQuadX, (float)(iQuadY + 1), 0.0f). The gib spawn wraps iTileID % iWorldWidth and iTileID / iWorldWidth in float casts. The camera start position is built from (float)(iMeshWidthInTiles / 2). The score multiplier casts iNumSlaves-1 to float before multiplying by 0.2f. In every one of these, C# already converts int to float implicitly at the same point: when the value is passed as a float argument, or when it meets a float operand. So the casts change nothing. Separately, the UV update computes iTilesHigh and never reads it, and the scroll update reads theCamera.pxPerTile into iPxPerTile and then fPixelsPerTile without using either.

The thing I have to be careful about is where the casts sit relative to the integer operations. In each case the cast wraps an int expression that has already been evaluated. iMeshWidthInTiles / 2 is integer division before and after. The comment says 44 gives 22, and I must not let that turn into a float halving. The same holds for the modulo and division on iTileID, and for iQuadX + 1. Dropping the cast keeps the int arithmetic and converts afterwards, exactly as now. I will not "simplify" toward 2f or similar, since that would move the camera for odd mesh sizes.

For iTilesWide and iTilesHigh in the screen-size setup, the outer (int) cast on Screen.width / iPerWidthTile is redundant only if the division is already integer. Screen.width is an int. iPerWidthTile reads as an int from its name and use, but I should confirm its declaration. If it were a float, removing the cast would stop the build rather than silently change behaviour, so that check is cheap. The iTilesWide local in the UV update is used later, so only its sibling iTilesHigh goes.

Before deleting the pxPerTile read, I want to check that it is a plain field or a getter with no side effects. The plain member access suggests that, but I should confirm it. Otherwise nothing else needs to move. The scrolling logic after it works from vMeshPos and the fractional offset, not from those locals. The whole-tile scroll comment stays put. I am only removing code that has no effect, so no callers or other files need to adapt beyond the matching cast in the score code.

For verification, a test should pin down that the vertex array for a small mesh holds the same integer-corner positions in bl, br, tl, tr order. It should also check that an even mesh width like 44 still gives a start x of 22 and an odd one still floors. The gib spawn point for a given tile ID and world width should sit at the same column and row plus the gib offset. The score added on death should be the same for one and for several slaves, including the one-slave case where the multiplier is zero. A clean build with the unused-variable warnings gone confirms the rest.